The local boolean in DisableWhenUnderTargetFps's OnEnable is called activePropsIfTrueValue, which says nothing about what it holds and reads backwards when it is negated before SetActive. It should plainly say it means "measured frame rate is below target", so the hide logic is readable at a glance.

Today OnEnable computes a boolean that is true only when a FrameRateController instance exists and its CurrentFrameRate is strictly below targetFps. It then passes the negation to SetActive on every entry of gameObjectsThatWillBeDisabled. So the objects are hidden when the game runs below target and stay shown when there is no controller. The name activePropsIfTrueValue suggests the opposite of what the value means, because true actually leads to the props being deactivated. That mismatch is what makes the method hard to read.

I rename the local so it states the condition it holds. I keep the expression, the strict less-than comparison, the null guard and the negation exactly as they are, so behaviour does not change. The variable is local, so nothing outside the method is affected. The existing comment already describes the behaviour accurately and needs no edit. A test could pin down three cases: no controller, frame rate below target, and frame rate equal to target. They should give shown, hidden and shown respectively.